When a user saves an attached message (rfc822) from the email reader, the .eml file is written to a relative path and lands wherever the process's current directory happens to be. It should instead go into the current user's own documents folder, alongside their other documents, so it can be found again.

Right now the attached-message branch takes the file name, falling back to "attached-message.eml" when it is empty, and passes it straight to File.Create. Nothing anchors it to a folder, so the file's location depends on the process working directory. On a mobile platform that is probably unwritable or not visible to the user. The fix is to build a full path from the profiles folder that IFolderManager provides, via GetDocumentsMatrixProfilesFolderPath, plus the current user's name from ICurrentStateService, plus the file name. I write through folderManager.OpenStreamForWrite rather than File.Create, so the platform-specific storage handling stays consistent with how other documents are saved.

The surrounding code must be async for the await, which I still need to check. CurrentUser could be null, and the user subfolder might not exist yet. I need to confirm whether OpenStreamForWrite creates missing directories. A test should pin that the .eml ends up under profiles/<user>/<fileName>, including the default name case.